Several menu behaviours are broken. Holding Escape keeps re-running the escape handling every frame instead of acting once per press, and it clears the start popup flag repeatedly. The Info button never opens the info panel; it only hides it or leaves it as it is. Opening settings pauses the game even outside the play scene, for example in the garage. The job panel can switch itself off right after opening, depending on an animation setting. Each of these should behave as players expect: one press does one action, Info toggles, only play pauses, and the job panel stays open.

The escape check in LateUpdate bails out unless `Input.GetKey(KeyCode.Escape)` is true, so while the key is held the rest of the handler runs every frame. That includes `PlayerPrefs.SetInt("Start_popup", 0)` and the panel toggling that follows it. Switching to `GetKeyDown` makes it fire once per press. The other blocking conditions (exit, complete, job and time-out panels) stay the same. I'll update the summary and inline comments so they say "pressed" rather than "held".

`InfoActive` has its branches backwards. When the panel is active it sets it active, and otherwise it sets it inactive, so it can never open. Swapping the two calls makes it a real toggle. The tween and onComplete handling after it is left alone. In the method that sets `screenNum = 2`, the trailing `OnCompletePause()` call runs unconditionally, so opening settings from any scene pauses the game. The pause probably belongs only to the play scene and may already come through the settings page tween's completion there. I still need to confirm that path, and the test setup should mark `SettingsPage[0].hasOnComplete` so the scene wiring matches. Removing the direct call looks safer than adding a scene-name check inside this method.

In the job page opener, a check on `JobPage[0].hasOnComplete` turns `JobPanel` off immediately after playing the page forward. That makes visibility depend on a tween's configuration rather than user intent. I'll drop it and keep `screenNum = 4`. For tests: a garage settings click should leave `Time.timeScale` at 1. Clicking Info should leave `InfoPanel` active. With the job tween's hasOnComplete forced true, `JobPanel` should still be active after clicking JobButton. Escape in PlayOne should still close settings as before.